The backing fields behind the public properties in the class/grade/subject picker in ClassUtils have meaningless names like dt, du and dv. They give no hint of which property they serve. These fields should get names that plainly match their properties, in line with other forms and reports, so the code is easier to read and maintain. Behaviour must not change.

Right now the picker stores its selected class in a private Class_LopHoc field named dt. The grade is in a Class_KhoiLop field named du, and the subject list is in a List<Class_MonHoc> field named dv. Each one is exposed only through the LopHoc, KhoiLop and List_MonHoc properties, which just get and set it. These two-letter names hide which field belongs to which property, and anyone reading the form's methods has to look them up. I'll rename them to _LopHoc, _KhoiLop and _List_MonHoc. That is the underscore-plus-property-name pattern I'm also using in the reports, the spreadsheet control and Data_DiemTongKet.

Renaming the properties would be the wrong move, because callers elsewhere in the project depend on the public names. Only the private fields change. All three fields stay null at the start. Any other place in this form that reads dt, du or dv directly still needs a look so that it uses the new names. The compiler will flag any I miss.

This is a pure refactor, so a test only needs to confirm that setting each property and reading it back gives the same object as before.